The character grid control misbehaves at its edges. A hit-test at a negative offset, or past the last column of a row, returns a wrong cell instead of "no character". Home and End can throw when the grid has no columns. Reading the selected character after picking a custom character fails, because only the built-in set is read. All three should behave sensibly.

The hit-test divides the offsets by the tile width and height, then builds the index as row times column count plus column. It rejects only indexes at or past CharCount. A point to the right of the last column wraps onto the next row. A negative offset can give a negative index that passes the check, since that check only looks at the upper bound. I want to reject these cases on the raw values before the CharCount check: negative _x or _y, and _cIndex at or past _columnCount. I check _x and _y directly instead of the quotients, because integer division truncates toward zero. A small negative offset would give a quotient of zero and slip through.

The key handler's comment already warns that col must not be zero for Home, yet nothing enforces it. I'll guard only the modulo lines so that a zero-column layout leaves the index alone. The existing clamp to count for End stays as it is.

The selected-character getter tests SelectedIndex == -1 and indexes only _chars. I'll treat any negative index as empty, and map indexes at or past _chars.Length into _customChars. Tests should cover negative offsets, a column just past the last one, Home and End with zero columns, and selecting the first custom character.